The brake open/close loop test window misbehaves. Its numbering is off: each log message shows a count one lower than the matching logger entry, and the first message reads "第0次". When ticks come faster than the device answers, a new tick starts while the previous write/read is still awaiting, so operations overlap. When the loop limit is reached, the timer keeps firing and the button still reads as running. Closing the window leaves the timer running. A negative interval is not guarded. I want consistent numbering, one operation in flight at a time, and a clean stop at the limit and on close.

The timer's Tick handler is an async lambda. It writes the brake command and reads back TryRun element 31, then reports the result in MessageLogger and through Logger.Info. Every branch formats the UI text with Cun++ and then logs with Cun. The UI shows the old value and the log shows the new one, so the two outputs for the same step always differ by one, and the first UI line says 第0次. Switching to ++Cun in the UI format makes both read the incremented value and starts counting at 1. Cun is reset to 0 after Start in the button handler, so the first visible number becomes 1. The check Cun < Loop is unchanged, so the number of iterations stays the same.

The harder issue is re-entrancy. DispatcherTimer does not wait for an async handler to finish. When the awaited write or read takes longer than the interval, the next tick begins a second operation against the device while the first is still open. That can interleave writes and reads and flip bWriteFlag out of order. Stopping and restarting the timer around each operation would also work, but it tangles with the button's start/stop logic. A local bBusy flag captured by the lambda is simpler. The tick returns at once if busy, sets the flag, and a finally clears it. Everything runs on the UI thread, so a plain bool is enough and no lock is needed. Ticks that arrive while busy are skipped, not queued, and that is the behaviour I want for a hardware stress loop.

In the limit branch the handler prints "已达到测试次数上限！！" and returns, but the timer keeps ticking and writes the message again forever. I stop dispatcherTimer there and set BtnTest.Content back to "开始测试" so the button matches the stopped state. I should check that the button's click handler decides between start and stop by reading the content or the timer's IsEnabled. Otherwise the next click may do the wrong thing. The return sits inside the try, so finally still clears bBusy.

Subscribing to Closed and stopping the timer makes sure no tick touches a closed window or keeps driving the device in the background. A lambda is fine here because the window owns the timer and the subscription lives only as long as the window.

For the interval, new TimeSpan(10000 * ms) does int multiplication, which overflows for large millisecond values, and a negative ms gives a negative TimeSpan. The DispatcherTimer Interval setter does not accept that. Using 10000L with Math.Max(0, ms) fixes both problems. A zero interval is allowed, and with the busy guard it just means a new tick as soon as the last one finishes. I'm assuming ms is an int parsed earlier in the handler, which I should confirm.

A test should pin down four things. The UI line and the logger line carry the same number, starting at 1. The total number of steps equals Loop, and after the limit the timer is disabled and the button reads 开始测试. A slow mocked device call spanning several intervals never produces concurrent calls. Closing the window stops the timer. A negative interval input should start without throwing.